The overlay scale animation's duration can be edited per object in the inspector, so overlays can end up animating at different speeds. Camera drag speed is also an inspector setting. Both should be fixed behaviour that behaves the same everywhere, not per-scene tuning knobs.

Today AniOverlay exposes duration as a public field set to 0.5f. Update divides the elapsed time by it only after checking that duration is above zero, and jumps straight to the end scale when it is not. Because the field is serialized, each prefab or scene instance may hold its own value, including zero. CameraMove has the same kind of knob: dragSpeed multiplies the units-per-pixel figure used when dragging. I am making duration private so every overlay uses 0.5 seconds, and removing dragSpeed so a drag over the full screen height moves the view by the area's longer side.

Once duration is private and set only by its initializer, it cannot be zero, so the guard is dead code and I can drop it. That holds only if nothing else in the class assigns duration, which I still need to check. Serialized duration values in existing scenes and prefabs are then ignored. Any other scripts that set AniOverlay.duration or CameraMove.dragSpeed will no longer compile and need updating. A test should confirm that an overlay reaches endScale and resets time after about half a second.